In the calculation view model setup, the calls that register synchronized sets for "SizeUnits" and "Objects" wrap `GetSomeParent<T>()` in explicit casts to the very type they ask for. This makes the code noisy and split across lines. The calls should read as simple single-line expressions with no change in behaviour.

Right now the code calls `GetSomeParent<ZmtProjectViewModel>()` and `GetSomeParent<ZmtPlotViewModel>()`, casts each result to that same type, and then calls `GetChildren` for "SizeUnits" or "Objects". The casts look redundant because the generic argument already names the target type. That only holds if `GetSomeParent<T>` returns `T` and not a base view-model type. I probably have to confirm that signature before I drop the casts, since the compiler will fail on the `GetChildren` call if the return type is weaker. If the current return type is already `T`, the casts do nothing at runtime either, so a null or missing parent behaves the same before and after.

Another option would be to keep the casts and only reformat the lines. Removing them instead keeps the code honest about what the generic method already guarantees. No other change is needed. Beyond compiling cleanly, a test only needs to confirm that both sets still register and sync as they do today.